The comment above the e-mail section of the example says the log goes with the first mail only. The same attached details are reused by later sends, so the comment misleads anyone learning the library from it. It should say which calls actually carry the log.

The example builds one EmailInfo, Details, with EmailAttachments set to LogFile. It then passes that same object to SLEmail.SendMail(Details) and SLEmail.SendMail(Details, true). Nothing between those calls clears the attachments, so the log goes with more than the first mail, and the comment is wrong. From the rest of the method, the later calls that probably still share Details are a third SendMail and SendMailToSingle. I still need to read each call to be sure before I name them in the comment.

The other route is to make the code match the comment, for example by emptying EmailAttachments after the first send. That would change what the example shows. The comment is simply out of date, so I only correct its wording. I am also rewording the parallelisation note in the tests about the shared ErrorLog.txt. No behaviour changes, so no test is needed.